The static field `local3e4_tempocorrer` in ControllerInGame has a clumsy name tied to locations 3 and 4 rather than to its meaning, the time limit after the "corre" cue. It should get a clearer name, and every reader of it should use the new name so the game still compiles and behaves the same.

ControllerInGame sets `local3e4_tempocorrer` to 5, 4 or 3 in the difficulty branches for `nivel_jogo` and for the `conta_sobre` thresholds. In this left-corridor script, when `botoes.random_esquerda == 1`, `espera2` accumulates `Time.deltaTime` and is compared against that field. Once the limit is passed, an extra life is spent if `vidaExtra > 0`. Corredor_direita reads the same field in the same way. The name describes where the value is used instead of what it is, which is why I am renaming it to `tempo_corre`, matching the "corre" cue it times.

This is a pure rename. Every assignment in ControllerInGame and both corridor comparisons must change at the same time, or the build breaks. I also have to update the comment here that names the limit. Other scripts may read the field too, so I will search the project for the old name. The values and the strict `>` comparison stay as they are. A test should check that the per-difficulty limits and the timing of the attack or life loss are unchanged.